Many classes in the AcObjectModel object model carry their own private copy of the same helper that hashes a list's contents in order. It is called `ListHash` in some classes and `SequenceHash` in others. The copies are nearly identical but differ in small ways. Keeping them in step is error-prone, and they clutter every `GetHashCode` override. I want one shared way to hash list contents in order that all these classes use. Each class's hash must still agree with its `SequenceEqual`-based equality.

In this class, `GetHashCode` builds an anonymous object from ten privileged-item lists plus `SelfElevation`. Each list goes through a private static `ListHash<T>`. That helper returns 0 for a null list. Otherwise it starts from 17 and folds each element in with `hash * 31 + itemHash`, counting a null element as 0, all inside `unchecked`. The other model classes carry the same algorithm under `ListHash` or `SequenceHash`. Most are generic, one is specific to `TimeRange`, and a couple place `unchecked` around a single expression rather than the whole block. The only real problem is the duplication.

I will move that logic into one generic extension method, `SequenceHash`, on `List<T>`, in a shared static class. Each call site then reads `PrivilegedFiles.SequenceHash()`. I prefer an extension over a base class because two of these types already use `base.GetHashCode()` and inherit from different bases, and one lives outside the namespace block. The extension must accept a null receiver and return 0, since these lists can be null. It must keep the 17/31 constants, the null-element rule and the unchecked arithmetic so hash values stay as they were.

Every class with a private copy has to switch over at the same time. Otherwise a leftover static `SequenceHash(list)` with the same name could confuse readers, even if it still compiles. Tests should check three things. A null list and an empty list hash differently (0 versus 17). Equal sequences hash the same, and reordering usually changes the hash. Lists long enough to overflow do not throw.